The shared access and input library that the WinUI content view depends on has renamed its enum members and changed how screen-model notifications are raised. The view no longer compiles against it. Switch hotkeys, key modifiers, and dialog open/close notifications to access methods all go through these types, so the view needs to be brought in line with the library's new names and notification call. Behaviour must not change: the same keys trigger switches, Ctrl+Shift shortcuts still work, Alt is still reported, and access methods still hear about dialogs opening and closing in the same order.

Right now the content view turns a `SwitchHotKey` into a list of `VirtualKey` values. It uses member names such as `UpKey`, `TabKey`, `ScreenTouch` and `LeftClick`. `WindowKeyEvent` and `WindowCharacterEvent` combine `Utils.GetKeyState()` with `KeyModifier.Alt` when `IsMenuKeyDown` is set. The Ctrl+Shift shortcut check tests `KeyModifier.Ctrl`. The dialog show and dismiss paths call `OnScreenModelNotification` with a single argument: `DialogShowing`, `DialogShown`, `DialogDismissing` or `DialogDismissed`. None of those names exist in the updated library. The hotkeys are now `UpArrow`, `Tab`, `Screen`, `LeftMouseButton` and so on. The modifiers are `Control`, `Menu` and `Machine`. The notifications are the `AccessibleModalOpening`/`Opened`/`Closing`/`Closed` family, and the call takes a second parameter.

The cause is purely a vocabulary and signature shift in the upstream types. I treat this as a mechanical rename, not a redesign. Each old member maps to exactly one new one. Showing and dismissing a dialog is the same event as opening and closing an accessible modal. Adding a compatibility layer or local aliases for the old names would only hide the mismatch, so I rename at each use site. The `Common.Utils` key helpers probably need the same treatment in their `FlagKey` and `MapKey` tables. Any other view that switches on `KeyCode` arrow members, such as the message window caret handling, probably does too.

For the new second argument to `OnScreenModelNotification`, I pass `null`. These dialog notifications describe a transition, not a specific element. I still need to check what that parameter means to access methods, and whether any of them expect a value for modal events. With `null`, a modal event behaves as it did when no payload was sent.

Two `using` aliases come in as well. One pins `Utils` to `Snap.Windows.WinUI.Common.Common.Utils`. The other pins `BasicAccess` to `Briteza.Access.BasicAccess`. Probably the updated library, or another imported namespace, now exposes a type with one of these simple names, and the bare references become ambiguous. Aliasing them here keeps the call sites `Utils.MapKey` and `Utils.GetKeyState` unchanged, which is less churn than fully qualifying every use. Other views that call `Utils` likely need the same alias.

The edge cases are about keeping meaning, not just compiling. `IsMenuKeyDown` is the WinRT Alt signal, so it has to set `KeyModifier.Menu`, which is the flag `Utils` raises for `VirtualKey.Menu`. Otherwise Alt handling elsewhere drifts. The digit cases, which map to both top-row and numpad keys, stay as they are. So does the fallthrough for unrecognised values to `VirtualKey.Cancel`. The dialog notification ordering must also hold. The opening notification is sent synchronously before the container is built. The opened notification is still queued at low priority on the dispatcher, so it fires after layout. On dismiss, the closing notification precedes the pop, and the closed notification follows `ReEnableTabStops`.

Tests should check a few things. Every `SwitchHotKey` member should produce the same `VirtualKey` set it did before, including the screen and mouse pseudo-keys. A key event with Alt down should carry `KeyModifier.Menu`, and Ctrl+Shift chords should still pass the shortcut gate while Ctrl alone should not. A stub access method should receive the four modal notifications in opening, opened, closing, closed order across one show/dismiss cycle.